The columns submenu and the layout submenu in the viewer's ribbon show nothing useful when they are opened, because their items are never filled in. Opening either should list its current choices, so users can pick from these menus instead of facing empty or stale entries.

The viewer's constructor hooks GetItemData on several submenus, including recentFoldersMenu, pluginsMenu, exportMenu and recentFilesMenu. It does not hook columnsSubMenu or layoutMenu, so opening either one builds no items. The cause is just this missing wiring. I will follow the same lazy pattern the other menus use: filling items when the menu opens means they reflect the current view and grid, rather than whatever was true at startup. I attach ReloadWithMenu_GetItemData to columnsSubMenu and OpenPartMenu_GetItemData to layoutMenu. Those handler names do not obviously match the menus they will fill, so I need to check that each one targets the right menu. I also need to check how each behaves when no log is open.

A test can use the ChooseInMenu helper. It raises a submenu's GetItemData, picks an item by its caption and clicks it. The test should open each of the two menus, confirm the expected captions appear, and confirm that choosing one has its effect on the current view.